The generated data-contract classes in ApiDataContract still give every XmlManagedMsg.Fdef its field id as an unsigned value. Most use a (uint) cast; one uses a U-suffixed literal. Yet getFieldDef already receives fieldId as a plain integer. We want field ids written as plain integer values everywhere a field definition is built, in both getFieldDef and getAllFields, across all affected contract classes. That keeps the ids in line with how lookups are keyed and keeps the generated code building cleanly. Names, types, ids and list flags must not change.

Today every contract class builds its field definitions twice. getFieldDef switches on the incoming fieldId and returns a new Fdef. getAllFields builds the same Fdef entries into a list. In both places the id argument is forced to unsigned. In one class the incoming fieldId itself is cast with ((uint)(fieldId)) before being handed on. So the id type the definitions are built with differs from the type getFieldDef is looked up by. The Fdef constructor's id parameter is probably expected to be a plain int now. If so, these unsigned arguments either fail to convert implicitly or add noise; how the constructor is declared still needs a look.

The fix I want is narrow: drop the unsigned casts and the U suffix and pass the id as an ordinary integer literal, or pass fieldId directly. I am not adding an overload that accepts uint, because that would keep two id types alive in the generated code. Every id I touch is a small positive number, the largest here being 13945713, so nothing changes value or sign. Name, PrimitiveType and both boolean flags stay exactly as they are. That includes the true list flag on settingDetail, response, properties and tag. A couple of classes carry a using for CoreDataContract that is probably unused; I'll remove it where it appears and confirm nothing there still needs it. Other generated contract classes likely have the same pattern and need the same treatment.

Comments in two classes stress that getFieldDef and getAllFields must agree on name, type and id. A test should therefore check, for each contract class, that every entry from getAllFields is returned by getFieldDef for the same id. The returned entry should carry an equal name, primitive type, id and list flag.